Clicking to launch the ball in the trajectory simulations is unreliable. On frames where no physics step runs, the click is simply lost and the ball never launches. The drawn preview path also keeps a stale point count after the simulation stops early below the floor, so the line can end with leftover points back at the origin. Every click should launch the ball, and the preview line should end where the simulated path ends.

Right now `FixedUpdate` checks `Input.GetMouseButtonDown(0)` directly. That flag is only true during the rendered frame in which the button went down. `FixedUpdate` may run zero times in that frame, and when it does the press is never seen. I want `Update` to latch the press into a `clicked` field every frame. `FixedUpdate` then consumes it once: it clears it and sets `rb.velocity` to the same launch speed as the ghost. Moving the whole launch into `Update` would be the other option, but that would set physics velocity outside the physics step. Latching keeps the launch inside `FixedUpdate`. Clearing the flag when it is consumed means one click gives exactly one launch, even if several fixed steps run in a frame. The sibling simulations read input the same way, so they need the same latch, including the O-key redraw in the fourth one.

The second problem is in `GetPositions`. It fills `positions` up to `counter` and returns that count. It never tells `line` how many points are valid, so the renderer keeps its previous count and probably draws unfilled trailing points at zero. I'll set `line.positionCount = counter` before returning, and update the doc comment to say the step count is the line's point count. A test should tap on a frame with no fixed step and check that the ball still moves forward. It should also check that the path's last point lies further along z than an earlier one, which means nothing is left at the origin.